When the Payroll System cuts the check for an approved expense report, we only flip the report to paid. The payment's reference number and the amount actually paid are lost, so nobody can later match a report to its check. The orchestrations that handle check-cut notices and resubmitted reports also need more from the data layer. They need to read a report's current task, record a new task for it (or clear it), and learn what the report should pay: the item totals with the accountant's adjustments, minus any prepayment. Existing callers that mark a report paid must keep working unchanged.

Today `UpdateAuthorizeExpenseReportStatusPaid(int reportID)` calls the private `UpdateAuthorizeExpenseReportStatusPaidDB`. That method runs `UpdateExpenseReportStatus` with only `@ExpenseReportID` and `@StatusID` set to 7. It then builds a `reportConfirmation` whose ID comes from `GetReportTaskID` and returns it serialized. Nothing about the payment reaches the database. `GetReportTaskID` is private, so an orchestration cannot ask which task a report holds. There is also no call that sets a report's task or reads its payable total.

The cut-check orchestration needs to mark the report paid with the payment's reference and amount, then delete the report's task. The submit orchestration needs to delete a leftover task from an earlier decline, create the manager's task and have the report remember it. Both of them go through the DAO.

I'd rather not change the existing signature, because other callers probably still use it. So I add an overload that takes a reference number and an amount, and the old method delegates to it with `null` and 0. The DB method gets the same two arguments. It adds `@PaymentReference` (VarChar) and `@PaymentAmount` (Money) only when the reference is not null. That way the old path sends exactly the parameters it sends now. It does mean the stored procedure must declare defaults for both new parameters, and I still need to check that `UpdateExpenseReportStatus` does, or update it.

A few edge cases follow from this. An empty-string reference is non-null, so it is sent along with the amount. A zero amount with a null reference is silently dropped, which is what the legacy overload relies on. The VarChar parameter has no explicit size, so its length is taken from the value; the column width should be checked against what Payroll sends. I make `GetReportTaskID` public rather than adding a second lookup, since it already does exactly the read the orchestrations need.

I also add `UpdateReportTask(reportID, taskID)`, with 0 meaning the report has no task. It calls an `UpdateReportTask` procedure with `@ReportID` and `@TaskID`. `GetReportTotal(reportID)` calls a `GetReportTotal` procedure and converts the scalar result with `Convert.ToDecimal`. A null result becomes 0, but a `DBNull` would throw. The procedure should therefore return 0 rather than NULL for a report with no items, probably using ISNULL. Both procedures have to be created in the database alongside this code.

Tests should pin down several things. The single-argument overload must still send only the report ID and status 7. The three-argument form must send both payment parameters with the given values. The confirmation's ID must still come from the report's task. For the new reads, `UpdateReportTask` followed by `GetReportTaskID` should round-trip, including 0. `GetReportTotal` needs a check for a report with adjustments and a prepayment, and for a report with no items. Other test code that exercised the old expense maps probably needs revisiting as the orchestrations change around this.